When a NetExtender gateway asks the client to run a local logon script after connecting, the client should run it through cmd, passing the script path and its arguments. Today nothing pins down that behaviour, so the script handling can regress unnoticed. A path containing spaces matters most.

The test class already drives a ClientWindow through a connect with the saved credentials, and it uses RecordedProgram to see which external programs get started. When the service replies CONNECTED with a type of "script", the client is meant to launch each entry in localScriptsFiles. I want a test for that path. It waits for the client's "queryScript" request and replies with one local script and an empty remoteScriptsFiles array. Then it waits until cmd.exe has been started with "/C", the script path and its arguments.

I pick a path with a space in it ("/tmp/gateway scripts/logon.bat"), one argument, and an empty localScriptDir. That checks that the client hands the path on whole and does not lose or split anything at the space. It also checks that an empty working directory does not stop the launch. The expected text is an exact string match against what RecordedProgram records, so the test fixes the exact form of the command line. Remote scripts are left out, since that is a separate path. The test relies only on helpers the class already has.